The ad scripts are padded with noise that makes them harder to read: a redundant `yield break` at the end of coroutines and explicit float casts where C# already widens implicitly. Tidy adsChartboost (and its sibling ad scripts) to idiomatic C# without changing behaviour.

In adsChartboost the one-second delay coroutine sets `show = true` and then ends with a `yield break` that does nothing, because the method returns at that point anyway. In the timed-repeat check in the update loop, `btimer` is compared against `(float)this.ShowDelay`. Since `btimer` is a float and `ShowDelay` is probably an integer, the comparison already promotes the integer to float, so the cast adds only clutter. I am dropping both. The `ShowDelay != 0` guard and the `showInGame` check stay as they are, and so do the existing comments about a delay of 0 and the timer running while `showInGame` is false.

The same cleanup belongs in lanridorAmazon: its coroutine, its timer check, the `Screen` size arithmetic, and the nullable enum wrappers in `Init`. I am leaving the timer behaviour alone even though it can fire on the next frame once enabled, because that is outside this tidy-up. A test only needs to confirm that nothing changes: `show` still turns true after one second, and `ShowIn` still fires once `btimer` passes `ShowDelay`, only when `ShowDelay` is nonzero and `showInGame` is true.